With alternate views (HTML plus a plain-text alternative), the sent mail should hold exactly one text/html part, but the emptied body can still add a stray extra part. Also, when unregistered, the priority argument is reported as disabled yet still travels onward.

When alternate views are added, the code empties objMsg.Body by setting it to "" so the body text is not sent a third time. But an empty string is probably still treated as a body by the mail library, which can then emit an extra, empty text/html part next to the views. Setting Body to Nothing states that there is no body at all. A test should send with /html, /plain and /altmessage, and check that the message has a single text/html part holding the HTML and a text/plain part holding the alternative.

In the unregistered branch, sPriority is forced to "Normal", but saArguments(10), which is probably the raw priority argument, stays as given. So later code that reads the arguments, such as saving settings, may still see the original value. Because it is a single-line If, clearing saArguments(10) after a colon on that line runs only when not registered. Where saArguments(10) is read later still needs a look.